When users select rows in the action-plan indicator grid and run this action, it can fail. This happens when a row's indicator-type cell is empty or holds more than one character. Rows marked "E" or "I" should still be handled, and other values should be skipped without an error.

For each selected UltraGridRow, the loop reads the IndicatorTypeColumn cell with Convert.ToChar and compares it to 'E' or 'I'. The 'E' branch matches against indicatorsGoodByProject, and the 'I' branch matches against existentIndicator. Convert.ToChar throws when it is given a string whose length is not exactly one. It probably also throws on a DBNull value. So an empty cell, a padded value, or a longer type code stops the whole operation partway through the selection. The likely cause is that the column holds strings.

I'll switch both checks to Convert.ToString and compare with "E" and "I". Convert.ToString returns an empty string for null and does not throw for DBNull. Anything other than an exact "E" or "I" then just fails both checks. Both places need the same change so the two branches behave alike. Trimming or case-folding would widen which values match, so I'm leaving that out. A test should cover selected rows with "E", "I", an empty cell, and a multi-character value, and expect no exception.